The SendMobileNotification page's code-behind does not build. The handlers that remove an uploaded attachment, move files from the temp folder into the circular's folder, and read an uploaded Excel employee list call the file helpers by their short name. Inside the page model that name does not resolve to the file-system API. The page should compile again, with deleting, copying and reading attachments working exactly as before, so the notification screen can be used.

The page model calls File.Exists, File.Delete and File.Copy in three places: the attachment delete handler, the copy loop that moves temp files under the CircularId folder, and the handler that checks a file under the org's Content folder before passing it to ExportToExcelCommon.ReadExcelDataSet. IndexModel is a partial class. It is probably a Razor PageModel, whose inherited File(...) methods return file results. If so, the bare identifier File binds to that method group and not to the System.IO.File type, so member access like File.Exists fails to compile. The related code elsewhere in the page is already moving toward fully qualified names, such as LordeFen.Core.Common.Common and System.IO.Path.GetExtension.

I will fully qualify each call as System.IO.File. A using alias is the other option, but it would add a second name for the same type, and the file already writes System.IO.Path in full in places. Renaming or hiding the inherited member is not an option. Nothing about behaviour changes. The IsInsideFolder check still runs first in both guarded conditions, copy still overwrites, and the delete handler still returns 1 whether or not a file existed. A test only needs to confirm that the page compiles and that deleting an attachment, copying temp files and reading an uploaded Excel list act as before.